The tree-editing form for heat accounting (buildings, flats, rooms, radiators and energy carriers) refers to its model classes by a short name that no longer points to them. The model types for buildings, flats, rooms, radiators and energy carriers live under the Archivi.Contabilizzazione namespace, but this form's code still uses a bare Contabilizzazione qualifier. The form should bind to those Archivi classes again so the project builds. Adding, duplicating and configuring elements from the tree must then behave exactly as before, with the same names, codes, GUID handling and progress counts.

The form's code sits inside Namespace TERMOLOG.Contabilizzazione. Throughout it, the model types are written as Contabilizzazione.Radiatore, Contabilizzazione.Ambiente, Contabilizzazione.Appartamento, Contabilizzazione.Edificio and Contabilizzazione.VettoreEnergetico. That covers the duplication Select Case, the add-building, add-flat, add-room and add-radiator routines, the energy-carrier creation and the distribution routine. In VB, a leading Contabilizzazione inside this namespace resolves against the enclosing namespace first. So these names are looked up as TERMOLOG.Contabilizzazione.X, not in the namespace where the classes are defined.

The classes belong under Archivi.Contabilizzazione. With the short qualifier, the compiler either fails to find them or, depending on what else sits in TERMOLOG.Contabilizzazione, may bind to something that is not the model class. The fix is to spell every one of these references as Archivi.Contabilizzazione.X. Because this is a relative name, it probably resolves through TERMOLOG.Archivi or a root Archivi namespace. I still need to check which one it is, so I can be sure there is exactly one match. The references to change are the Dim declarations, the New expressions, the For Each loop variables and the VettoreEnergetico.E_TIPO enum members used in the CONTATORE check and the constructor calls.

I could add an Imports alias at the top of the file, or write Global.-qualified names. An alias would hide which namespace is meant, and another file could end up using the same alias for something else. Global. would tie the code to an absolute path that I have not yet confirmed. Writing Archivi.Contabilizzazione out in full at each use is wordy, but it is explicit and keeps the change mechanical. That matters because the logic must not move at all.

Some things must stay as they are. ilCondo.Contabilizzazione.VettoriEnergetici is a member access on the project object, not a namespace, so it does not change. ctrAlbero.E_LIVELLO also stays. Distribuzione is written unqualified, and I need to check where it lives: if it is also an Archivi type, it probably only works today through some import. The calls to GetElementoParentByGUID and the CtrAlbero1 selection getters return values that are assigned into the typed locals. Once those locals carry the correct type, the assignments convert to the real model classes. If they pointed at a different type, they would fail instead. Other forms or modules inside this namespace probably use the same short qualifier, and they still need a look.

The behaviour has to stay identical. Radiator duplication uses a progress maximum of 2. Room duplication uses the radiator count plus one, flat duplication the room count plus one, and building duplication the flat count plus one. Only the top copied item gets the "Copia di " prefix. Radiator codes are chained through nomeRadCloneBase, and for a building copy that base is shared across all its flats. Flat codes chain the same way. New buildings, flats and rooms are numbered from the current count plus one. A new energy carrier is a CONTATORE only when carriers already exist and none of them is a CONTATORE; otherwise it is GASOLIO. None of these expressions change apart from the type names.

A test should first pin down that the project compiles. Then it should check that duplicating a radiator, a room, a flat and a whole building produces clones of the right types. Each clone needs a fresh GUID, and the radiator and flat codes must follow one another. It should also check that adding a carrier yields GASOLIO on an empty list and CONTATORE when the list holds only GASOLIO.